In frmMenbro, the message filter names the left-button message after its Win32 constant but calls the right-button one `RightClick`. That reads like a click event rather than a button-down message. The two constants should follow the same naming so the filter reads consistently, with no change in behaviour.

Right now frmMenbro implements IMessageFilter. PreFilterMessage checks m.Msg against WM_LBUTTONDOWN (0x201) and against a constant called RightClick (0x204). Both are button-press messages, and the comment above the check says so. The name RightClick suggests a full click, or maybe a WM_CONTEXTMENU-style event, so it clashes with its neighbour. I'm renaming it to WM_RBUTTONDOWN, the standard Win32 name for 0x204, so both constants match the messages they stand for.

This is a rename only. The value stays 0x204, and the condition stays a simple OR of the two messages. The cursor-position logic after it is untouched, so behaviour can't change. The constant is private, so the only things to update are its declaration and its use in PreFilterMessage. I'll still search the class for any other RightClick references before building. No new test is needed. The existing left- and right-press handling should simply behave exactly as before.